Group messages can only set whether they are active and what they say. The terminal can also handle repeat count, showing on the hour change, scroll speed and the seconds between shows, but the SDK gives callers no way to set these. Callers need to control them.

Right now AddGroupMessage builds its own payload inline: one byte for IsActive, then the text encoded with TextEncoding. The terminal's group message format has more fields than that. In order they are active, repeat, show on hour change, speed, and the interval in seconds as two big-endian bytes, then the text. I'm putting those fields on clsGroupMessage and moving the serialization into the class as a GetBytes(Encoding) method. That keeps the layout next to the fields and out of CCommands, so AddGroupMessage only passes message.GetBytes(TextEncoding) to Ask. The command code and the rest of the Ask arguments stay the same.

The interval is an int packed as value / 256 and value % 256, so anything above two bytes won't fit. That limit needs a look. A null Message still encodes as empty text. A test should capture the sent packet and check the six header bytes, including the big-endian interval, followed by the encoded text.